XDQuery binary expressions take no account of operator precedence. An expression such as a+b*c groups by the order the parser's stack unwinds, not by arithmetic rules. The same query written in Dql groups correctly, so the two front ends can build different trees and give different results. XDQuery binary operations should follow the Dql parser's operator priorities, so that a+b*c means a+(b*c) and the two forms agree.

When the operator state pops off, the handler pushes a plain BinaryOperationExpression of left, op and right. It pushes null instead if either operand is null. The doc comment on AfterState admits the problem: there is no precedence, so "a+b*c" groups by stack order. Dql's ExprParser.ParseBinExpr already solves this. It walks down the right spine of the current tree while the node there binds more loosely than the new operator, then attaches the new operation at that point. I mean to follow that rule here rather than write a second priority table. I'll keep the null check as it is and add a small Combine. If left is a BinaryOperationExpression whose operator has a higher priority than op, Combine rebuilds that node with its Right replaced by the combination of that Right, op and right. It recurses, so deeper right spines are handled too. Otherwise it builds the node plainly.

For priorities I turn the SqlBinaryOperatorType into its SQL text with DQuerySqlVisitor.BinOperatorToSql. I run that text through Dql.Tokenizer and look up BinExprBase.Priorties by the resulting OperatorToken. This keeps one source of truth, though it needs every operator's SQL text to tokenize as a single operator token; that is probably worth checking for the less common operators. Equal priorities fall through to the plain node, so the behaviour of equal-priority chains is left as it is. I'll update the AfterState comment. A test should pin down that a+b*c over XDQuery yields the same SQL as the Dql form.